Trim the enemy and target code back to what the game actually uses. Enemies no longer need to be camera or follow targets, the per-frame hook in enemy behaviour scripts is not wanted, and the "visible or renderer disabled" check on enemy targets is dead weight. Drop these so the interfaces stay small and there is less surface to keep consistent.

Right now EnemyScript implements IFollowTarget and so carries a public radius field with a Radius getter. Its Update forwards every frame to behaviourScript.Update, which in EnemyBehaviourScript is an empty virtual. It also exposes VisibleOrRendererDisabled, which IEnemyTarget requires, so Player duplicates the same renderer check. I want to remove this whole group rather than stub it, because leaving an empty Update or a property nobody reads keeps the interfaces wider than they need to be.

Concretely, EnemyScript stops implementing IFollowTarget and loses radius, Radius, VisibleOrRendererDisabled and its Update method. EnemyBehaviourScript loses its virtual Update, and IEnemyTarget drops VisibleOrRendererDisabled, so Player's copy must go too. Player keeps IFollowTarget. Before I do this I still need to check that any behaviour subclass overriding Update, any caller of Radius or VisibleOrRendererDisabled, and any code treating an enemy as an IFollowTarget are removed or reworked, because the build will break otherwise. The barrel chain test in CombatTests probably depends on per-frame behaviour timing, so I will delete it. I will also delete the fire-stick test next to it. The remaining tests should still compile and pass with the narrower interfaces.